checkID should read the id from every product file in the folder, but it stops working once there are more than 50 files. The program's paths are also wrong: pathToexe and the log folders should point at the program's own directory. Otherwise ids are lost and files go to the wrong places.

pathsetup takes its value from Assembly.CodeBase. CodeBase returns a "file:///" URI, not a file-system path, so Path.GetDirectoryName gives a mangled string. Everything built from it (pathToexe, pathToBin, pathToProgram01) is then wrong. Assembly.Location returns the plain on-disk path, so I switch to that rather than parsing the URI by hand. The log paths are hard-coded to a developer's D: drive. I will build them from pathFromexe so they follow the install, and a test should check that they start with it and that pathToexe equals the assembly's directory.

In checkID, IdFormFile is probably sized somewhere else with a fixed capacity. With more than 50 files, writes past that capacity fail. I will size it from NamesFilesArray.Length on each call, which also clears stale ids from earlier runs. The loop bound "k <= NamesFilesArray.Length" still needs a look. A test with 51 files should confirm that every id from 1 to 51 ends up in IdFormFile.